The pull-toward-target action has two faults. If no closest target is found on entry, it runs on with a null target instead of ending cleanly. When "stop pulling on arrival" is set, it checks arrival against the root target rather than the approach point it is pulling toward, and it checks every axis, including ones not being pulled. So the action may never finish. It should end when there is nothing to approach, and it should count as arrived once the pulled axes reach the chosen point.

OnEnter calls GetClosestTarget once and then Approach. Approach assumes _closestTarget is non-null, and the comment says so. Nothing guards against a null, so a scene with no valid target probably ends in a null reference inside Approach. The arrival check compares the player's position to target.Value.transform.position. That is the root target, while the player is moved toward the chosen closest point. Axes that are not pulled keep the player's own coordinates, for example z when pullZ is off. So the full three-axis Approx3 with its 0.0001f tolerance can fail forever even when the player sits on the approach point.

I'll put the null guard at the top of Approach and have it call base.Finish and return. Approach is probably also called per frame, so one guard covers both entry and updates. For arrival, I'll build a goal vector that takes the closest target's coordinate on each pulled axis and the newly computed position on the others, then run Approx3 against that. Tests should cover three cases: no target finishes right away, pulling only x and y finishes once those axes match even if z differs, and the action does not finish early while the player is still away from the chosen point.